The test suite drives the game through two different harnesses. Some tests construct their own `CoreGame`, and others go through a separate UI helper. As a result, the same behaviour gets asserted twice: the main menu contents and music, where Play leads for new and returning players, and the intro. The start-up test should also check what the main menu offers. Every test should boot the game the same way, so that duplicated tests can be removed and behaviour is pinned in one place.

In this file, each test builds `using var game = new CoreGame()`; the first then reads `game.output` and the second `game.app.data`. The UI tests go through a different static helper with its own start, tap, find, button and show calls. Because of that, the main-menu check and the Play-routing theory live in the UI options tests and overlap with the start-up and Play tests here. I am moving everything onto one shared `TestGame` harness that offers static `start`, `output`, `app`, `find`, `button` and `show`. The start-up test then absorbs the main-menu assertions: a `FrameButton` for Play, the option, more-games and game-circle icon buttons, and "music: music/menu" in `show()`. That lets me drop `theMainMenuShowsPlayOptionsMoreGamesAndAchievementsToMenuMusic` and the Play-routing theory from the options tests.

The existing Play test already covers both the tutorial-incomplete and tutorial-complete branches. It toggles `tutorialCompleted` and calls `Navigation.gotoMainMenu()`, which avoids a second start. Since the harness is static, each `start()` has to fully reset state, because tests rely on `UI.currentScreen` and the bundles. I still need to check that the harness isolates runs now that nothing is disposed per test. The other test files switch over the same way: the pack tests pass `tutorialCompleted: true`, and the story test gains a "resume" step. The start-up test needs `ActionLib.UserInterface.Controls` for `FrameButton`.